Two behaviours of the Talentia integration have no tests. The first is how the movements export pairs entries and exits on a day where the employee forgot to clock back in. The second is what the employee import reports when a bad row stops it partway through. For the export, only a real entry/exit pair should come out. A later exit must never be paired with an entry that is already closed. For the import, the message must say processing failed, not that it finished. Rows handled before the failure must still apply, including disabling an employee whose last date is in the past. Regression tests should pin all of this down.

The test class already drives the Talentia pages through shared helpers. `Page` builds a page for a set of employees, and `ImportFileTests.Click` invokes a button handler by name. `ImportFileTests.Toast` reads back the message the page shows. I can build both scenarios from these pieces without touching the pages. Each test gets a random employee number in the same range the other tests use, so it stays isolated from data they leave behind.

For the export, the interesting case is one entry at 8:00 followed by three exits, at 12:00, 13:00 and 18:00. The two movement-type GUIDs passed to `addMoviment` are probably the entry and exit types; I should confirm which is which before relying on them. A naive pairing could close a second interval from the 8:00 entry. It could also treat each leftover exit as the end of something. The assertion should be exact. After `ButtonImport_Click`, `TalentiaApiExportMovementsList` holds a single row, 08:00 to 12:00, formatted the way the grid stores entry and exit. Comparing the whole projected sequence, not just a count, catches extra rows and also wrong times.

For the import, I fill `TalentiaApiImportEmployeesList` directly with a DataTable that has the columns the page expects: id, number, name, gender, birthdate, admissionDate, lastDate. The first row is a valid employee with a lastDate of 2001-01-01. The second row's number is prefixed with "X", so it cannot parse and presumably aborts the loop. After `ButtonCreate_Click` I want three things pinned. The toast carries `ErrorProcessingInformation`. It does not carry `ProcessImportCompleted`. The first employee exists and has `enable` equal to 0. Those resource strings go through `HttpUtility.JavaScriptStringEncode` before they are compared, because the toast is probably emitted as a script literal, and accented text would otherwise fail a raw contains check.

The edge cases I care about are the ordering in the import and the past-dated inactivation. The bad row comes after the good one, so the first row's side effects must persist even though the run as a whole reports failure. A lastDate well in the past should disable the employee, while a future date like 2030 would not. Only the past date is checked here, since the future-dated row never gets processed. `GetEmployeeFromNumber(number, false, false)` is read at index 0, so the test also implicitly asserts that the employee was created. Beyond these two tests, nothing else needs to change.